Two problems in the configuration helpers. SetAccountsConfiguration sends the default ledger account settings, but when the server answers with a status other than 1000 the failure is silently dropped. The caller cannot tell whether the accounts were saved. Separately, UpdateCompanyDetails crashes with a null reference when a company has no registration number. That is a legitimate case and should send an empty registration number. Failed account configuration should surface to the caller as an error, and companies without a registration number should update normally.

Right now SetAccountsConfiguration builds the SetConfiguration request and checks for status 1000. In the failure branch it formats a "Request failed: " message with the status and error description, then discards it. The method returns void, so the only way to report failure is to throw. I'll throw InvalidOperationException with that same message. That matches what the sibling helper in the other class is getting, so callers see one consistent failure mode. I'll also reword the summary comment so it no longer says callers receive no status. I still need to check whether the method's surrounding code closes the connection on the failure path or leaves it to the caller. An early throw could skip a Close that the success path reaches.

In UpdateCompanyDetails, name, registeredname and registrationnumber all have Replace called on them. The existing comment says all three must be non-null. That is wrong for registrationnumber, because a company without one is a real case. A null-coalesce to an empty string before the Replace fixes it. The result is an empty element, the same as the other unescaped fields already produce when null. I'll leave name and registeredname as they are, since those are expected to be present, and I'll correct the comment to say so.

The test that drives the company-details form should pin down the null case. It should clear RegistrationNumber on the Parameter row, open the form, and expect the update to go through without an exception. It must also restore the original number afterward. For the accounts path, a test worth adding would force a non-1000 status and assert that InvalidOperationException is thrown with the "Request failed:" prefix.